Several pages only check the session on the first GET, so a postback carrying a valid page but no session still runs its handler. For example, an anonymous post to the task-approval page could approve stages. The employee-only days-remaining report is also reachable with an admin login. I want every request, postbacks included, to bounce to index.aspx when the expected session is missing, and tests that pin this down.

The tests here cover only the happy paths: a logged-in director approving everything on Asign_task.aspx, an employee reading Completiondaysremaining.aspx, and a chosen project on New_TimeSheet.aspx. None of them replays a form without a session. On Asign_task the guard sits inside the `!Page.IsPostBack` branch. Its condition, `Session["Admin"] == null && Session["User_id"] == null || Session["EID"] == null`, also reads wrongly because && binds first. So a stale form posting `btn_approve` skips the guard. I am moving the check ahead of the IsPostBack test on every affected page and using a plain OR. ShowExpenses and AssignAdvance need the same treatment.

For the tests, I copy the `Html` and `Response` of a real session into a `new Browser(site)`, which probably carries no session cookie, and post from it. Asign_task's catch receives and logs the ThreadAbortException that Response.Redirect throws, so `Location` may not be a reliable signal there. Instead I assert in the database that no 'J65%' sub-sub-stage has `approved_sub_sub_stage=1` after the sessionless post. I run that before the legitimate approve, so the later assertions still prove the real path works. On New_TimeSheet I post `__EVENTTARGET` for `ddl_projectclientwise` and expect a redirect ending in /index.aspx.

Completiondaysremaining is an employee page. I log in through AdminSignin as director and GET it, expecting /index.aspx. That pins down that an admin session alone does not satisfy it. The page's own check probably needs a look to confirm which session keys it requires.